Two API tests pull the orders screen straight out of the main window's menu items and drive it from there. The page is never actually opened or navigated to, so those tests don't check what a user would see on the "Ordens" screen. The tests should reach the orders page the way the app shows it, so the UI assertions mean something.

Right now both tests get MainWindowViewModel, walk MenuItems, select TargetPage, filter with OfType<OrdersViewModel>() and take Single(). That hands back the view model instance but skips showing the page. Whatever activation or navigation the real app runs when "Ordens" is chosen never happens. It also ties the tests to how the menu is built. I'd rather have the harness bring the page up by its menu label and return the typed view model, so each test awaits app.ShowPageAsync<OrdersViewModel>("Ordens"). The helper itself probably needs to be written or checked in the test app harness. The label string must match the menu entry exactly.

The rest stays the same. One test clears SearchTerm, runs RefreshCommand and waits for the API-created order. The other opens the editor, checks the photo exists and calls ResetToList. Settings tests elsewhere now restore the per-user files they touch, so shared state between tests should stay steady too.